When a workshop request is deleted, the cleanup of related requests at nroSolicitacao + 1 and + 2 throws a null reference error if the related request is missing or has no description. It should skip those cases and let the deletion finish.

Right now the cleanup reads solicitacao.ReclamacaoGwm and then calls solicitacao.DesSolicitacao.Contains("SG PADRÃO/EXEMPLO:") with no null checks. The lookup for the neighbouring request probably returns null when no request exists at that number. DesSolicitacao can also be null on a stored record. In either case the deletion throws partway through, even though there is nothing related to remove. The fix is to treat a missing request or a missing description as "not a match" and skip the removal. I'm using null-conditional access on both checks. The second check compares to true so that a null result counts as false. I'm not adding an early return, because the code after these checks must keep running either way.

Tests should cover four cases. First, deleting a request when nothing exists at nroSolicitacao + 1 or + 2. Second, a request at + 2 whose DesSolicitacao is null. Both should finish without error and remove nothing extra. Third and fourth, the existing matching cases: ReclamacaoGwm equal to the request number as text, and a description containing the marker. Those should still trigger removal.